The RS232 settings control displays the wrong data-bit count for devices configured with seven data bits. Such a device shows 8 in the data-bit combo box. The control should show the device's actual setting, so users don't misread it or overwrite it with the wrong value.

When the control loads a device, it fills the combo boxes by setting their Text. For data bits it checks only for eDataBits.Nine and shows "9". Every other value falls through to "8", and a comment says so outright. A device set to eDataBits.Seven therefore appears as 8, and if the user saves without noticing, the setting probably gets written back as 8. I'll add a branch for Seven that selects "7" and drop the comment, which the new branch would make untrue. That means three branches: Nine, Seven, else 8.

Setting Text only selects an item if one matches exactly, so the combo box needs a "7" item. I'll check the designer items. I'll also check that the code reading the selection back maps "7" to Seven, or the fix only works one way. Other enum members, if any exist, still show as 8. A test should load Seven, Eight and Nine devices and assert the displayed text is 7, 8 and 9.